The ScatterPlotChartItem chart item still declares itself under the old DORBERIA.FIC namespaces. The rest of the data-provider code and its tests now use FI.FIC. Because of that mismatch the chart item cannot build or resolve types alongside the renamed code. It should compile in the FI.FIC namespaces like its sibling chart items.

Right now ScatterPlotChartItem imports DORBERIA.FIC.Contracts.DataObjects.BaseObject, BLObject and Enumeration, plus DORBERIA.FIC.DataProviders.HelpClass and DataTableProvider. It also sits in DORBERIA.FIC.DataProviders.ChartItems. Its sibling chart items are moving to FI.FIC, as the neighbouring changes show, and so are helpers like MapDrilldownHelper. Once they move, DimChartItem and the contract types it uses will probably only exist under FI.FIC. The old usings then stop resolving and the class falls out of the shared ChartItems namespace. The fix is a straight rename of the usings and the namespace line, with no behaviour change.

I'll keep the class internal and leave its body alone. A global alias or a type-forwarding shim would keep two names alive, and the other files clearly settle on FI.FIC alone. I still need to search the body for any fully qualified DORBERIA references, like the ChartClassDefines calls in the three-dimensional chart file. Any code that reaches this type by its old namespace needs a look too. A test should pin down that the project builds and that chart items resolve from FI.FIC.DataProviders.ChartItems.